The conversion runner still calls the preprocessing stage and its result through opaque names such as _g2599, _g2619, Copyright_LorriVik_g2601 and _g2602. That makes the pipeline hard to read and maintain. It should use the descriptive preprocessor API the rest of the console project has moved to.

Right now ConversionRunner works through the preprocessing stage in three steps. It resets it with _g2599._g3(), runs _g2599._g2619(sourceCode, fileName, directory) to get a _g2599._g2600 result, and then reads two members from that result. Copyright_LorriVik_g2601 becomes the new sourceCode, and _g2602 is passed as the last argument to the CppToPythonConverter constructor. The preprocessor now exists as PreprocessorPass, with Clear, ProcessCppTextForPreprocessing and a PostPreprocessResult that exposes ProcessedText and FullCoverage. Other call sites have already switched to names like RecentFolders, OptionsFileManager and IncludeFileHelper, so this file should follow.

I'm only renaming. The order stays the same: reset state, preprocess, check AppCore._g68 and return null, then run the managed-C++ check on the processed text. I also need a using for the CPlusToPythonConsole namespace so PreprocessorPass resolves. I'll leave _g158._g3() untouched because its meaning is unclear. A regression test should convert a sample file and confirm the output is unchanged.